The userType data access class spells out System.Text.StringBuilder in full inside insert, del and update, while sibling classes such as the articleCategory one use short type names. I want these methods to read the same way, with no change to the SQL they build or how they run.

Right now insert, del and update each build their command text with a fully qualified System.Text.StringBuilder. The text they append, the parameters they set and the statements that result are all fine. Only the spelling stands out against the articleCategory class, which already writes StringBuilder unqualified and is getting the same tidy-up, shortening IList and List, along with dropping the redundant parentheses around its reader null checks. I will shorten the type name in the three methods and leave every Append call and every SqlParameter as it is.

The short name needs a using System.Text directive at the top of this file. I still need to check that it is there, and add it if not. That is also why I prefer the short name over qualifying the other files more. Nothing changes at runtime. The class should compile, and a test should confirm that each method sends the same SQL string and parameters it does now.